The private field in the `MouseInput` behaviour that holds the single mouse-input entity is misspelled `_museInputEntity`. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

`MouseInput` creates one entity with `MouseInputData` in `Start`. It keeps that entity in the private field `_museInputEntity`. Each `Update` then overwrites the entity's ray origin and direction through `SetComponentData`. The field name drops an "o" from "mouse", so anyone grepping for "mouseInput" misses it. I am renaming it to `_mouseInputEntity`.

Because the field is private, nothing outside this class can refer to it, so the rename stays inside the file. I need to change the declaration, the assignment in `Start` and the use in `Update`. `OnDestroy` probably touches only `_inputActions`, but I will check that it does not also use the entity field; if it does, that use has to be renamed as well. Unity does not serialize private fields without an attribute, so no scene or prefab data depends on the old name. Nothing about runtime behaviour changes, so compiling cleanly is the check that matters.